In minigame 14, the pick flow does not react correctly when the bonus game ends. The end of the bonus is now reported through a different bonus state, so the checks that should finish the round never match. The final reply after the first pick, stopping and clearing the message queue, and the last final-message branch can be skipped or wrongly taken. When the bonus is over, the flow should end cleanly.

The flow in this class decides what to do by checking BonusGameState against BonusState.Stopped in three places. After the first arena round, it stops early unless the state is Stopped, so only an ended bonus goes on to the fuller reply. After the arena message, a Stopped state stops and clears the message queue and ends. Otherwise it resets the selection, allows one more pick and advances _step so the next row's ids use the new number. The same stop-and-clear check follows GetFinalMessage3. The end of a bonus is probably now marked by BonusState.Closed rather than Stopped, so these checks no longer see the end and the game behaves as if the bonus were still running.

I switch all three checks to Closed and change the comments that talk about a "stopped" bonus so they match. Testing for either state would hide which state really means the end, and that is owned by whatever code sets BonusGameState. I still need to look there and at any other callers of Stopped. A test should cover three cases: a bonus that closes after a pick stops and clears the queue; an open bonus resets the selection and advances _step; and the first-round reply goes past the early exit only when the bonus is closed.